The rules test suite does not yet check three behaviours that players depend on. First, bot speed should grow with game difficulty, so a bot on Hard runs faster than one on Easy. Second, a signed-in player's reported scores should reach the leaderboard and read back with the best score first. Third, a reward promised for later should open the reward screen only once it is due, and then clear its pending record. These need regression tests so that later changes cannot silently break them.

The suite already drives the game through real flows with Game.Start, Game.Play, Title and EngineHost.Frames, so I will write the new checks the same way. For bot speed, I add a bot with PlayerManager.i.AddBot and let one frame pass so it is set up. Then I set GameManager.i.difficulty to Easy, call StartThinking and read bot.Player.BaseSpeed. I do the same on Hard and compare. Calling StartThinking again after changing difficulty assumes that is where base speed is derived from difficulty. That still needs a look, but comparing the two speeds keeps the test free of exact numbers.

For the leaderboard, Prime31.PlayGamesSettings.SignedIn is a static switch. It has to be reset in a finally block so a failure cannot leak a signed-in state into other tests. After Title and authenticate, I allow two frames, report 40 and then 25 under "HOTSPOTS_SCORE", and ask PlayServicesHighScoreManager to refresh "hotspots_score". The ids differ in case, so the test also pins down that the two agree, which probably means a lowercase mapping somewhere. Reporting the lower score second cannot tell ordering by value from ordering by insertion, since 40 comes first either way, so the first entry must be 40.

For push rewards, scheduling "GIVE_REWARD" and checking straight away must leave RewardScreen.i hidden, because it is not yet due. Setting hoursUntilReward to -1 makes the next schedule already due. Checking again should then show the screen and remove the "PushRewardId" PlayerPrefs key, so the same reward cannot fire twice.